The NTCIP 1204 adapter has picked up small pieces of redundant code. There are throwaway local variables that exist only to be logged or assigned once, a cast that does nothing, and repeated lookups of an object the code already holds. This is a cleanup task. Behaviour, log text and exceptions must stay exactly the same, and the code should be easier to read and maintain.

In GetAssetConnection, each guard clause puts a message into a local (errorMessage or warningMessage) and then passes that local straight to Logger.Error or Logger.Warn. There are four of these: the null asset, the null config, the blank host, and the invalid port that defaults to 0. The locals add nothing, so I'll pass the string literals directly. I have to keep the text character for character, because people may search logs for it. The ArgumentNullException calls, with their parameter names and messages, stay as they are. The blank-host case still only warns and does not throw, and the port still falls back to 0.

The same kind of cleanup fits elsewhere in the adapter, and there are a few points I want to confirm first. Removing the (object) cast in ConvertToPrimitiveType probably still leaves the switch typed as object through the method's return type. That needs a check so boxing still gives an int and not a widened type. The (bool) cast around a null comparison is a no-op. In the alarm tasks, storedAlarm.AlarmParameters.First(a => a.Equals(solvedParameter)) is equivalent to writing to solvedParameter directly only if Equals finds that same instance. I'll verify solvedParameter comes from that collection. Existing tests should pass unchanged, and a test that asserts the exact warning text would pin down the log messages.